When I add a sensor to a panel's wireless receiver, give it an address on its page and send the plant, nothing about the receiver reaches the panel. The send covers names, keypads and channels, but skips the receiver. If I close the plant and read the panel again, the sensor comes back without the address I gave it. Sending should carry a changed receiver's configuration, device map, virtual modules, defined sensors, outputs and remotes, and the remotes' keys. A plant read back from the panel should then match what was sent.

The send list is built in the module that calls AddNomi, AddTastiere and AddCanali for a connected panel. After that it sets SISM.Totale to the ListStep count. Nothing in that sequence looks at the external modules. A CModuloWL can be present and marked ToBeSent and still queue no step. So a sensor address typed on the receiver's page never leaves the program. The read side already has O_IFR_* steps in SM_Scarico for records 144 through 148, all against DRV_MOD_EST_FILE with 1631. The gap is only on the send side.

I'll add an AddWireless step after AddCanali. It follows the shape of the existing Add* routines: walk c.ModuliEsterni, keep those that are Presente, are a CModuloWL and are ToBeSent, and queue one Accoda per record. Mirroring the read records keeps the two directions symmetric, so one file and one code cover both. The alternative is sending the whole module file in one go, which no other routine here does.

The steps per receiver are these:
- ScriviCommonConf for the configuration (144).
- ScriviDevNum for the device map (145).
- ScriviModVirt for each virtual module of the Sensor and Siren families (148), indexed by v.Index.
- ScriviDevice for each device of the Sensor, Siren and RemoteControl families (146), at d.Numero - 1, but only when Definito, so empty slots aren't sent.

A remote has as many keys as its type allows. I don't want to duplicate that knowledge, so I'll let ScriviKey answer. I call it with an increasing t while it returns True, and queue a key step (147) for each t. The family and key values captured by the lambdas must be copied into fresh locals (fm, Tasto) inside the loops. Otherwise every queued Sub would see the last value when it finally runs. The Accoda index is what reaches the Sub as i.

The read table only reads virtual modules for family 0. Sending output virtual modules would be pointless if they are never read back. So SM_Scarico also needs a second 148 step with family 1, and a round trip then covers both. Keypad devices appear in the read table but I'm not queueing them here; that mapping still needs a look. I'm also not sure the {"s","u","t"} lookup by family index matches how GetDevices is keyed. I should confirm that the ModWLDevFamilies values are 0, 1 and 2 for those three families.

The test should pin down the round trip through the real path. On the DEFENDER HYBRID already in PanelExchangeTests, it adds a sensor from the folder's popup, selects it, and sets IFR_Sen_HA to an address. It then forces the lost-focus handler so the value is committed, and runs mnuDownLoad. Next it closes the documents, waits for the connection to drop, and connects again. Finally it checks that the first row of ListaSensoriWL shows the same address. That proves the device record was both sent and read back.